Perfect gear shifts are graded for acceleration but never recorded anywhere, so the achievements that reward perfect shifting have nothing to go on. Each graded shift the player makes should count: all perfect shifts in total, and the longest run of consecutive perfect shifts in one race.

In JohnPlayer, both shift paths call _RPM.RPM_Drop and then _shiftChecker.Checker. Checker grades the revs against the green zone of the gear just left and returns the adjusted _autoAcceleration, but nothing remembers the result. I am giving Shift_Checker a count_shift method that reads the perfect flag set by the last Checker call. It extends or resets a running perfect streak, bumps "perfectShift" in PlayerPrefs on a perfect shift, and raises "perfectRow" when the streak beats the stored best. I call it right after Checker in both places, so every graded player shift is counted once.

I am keeping the counting separate from Checker because Checker probably also grades the launch. Putting the counting inside Checker would count the launch as a shift. The streak lives in the Shift_Checker instance, so it should start at zero each race, provided a new checker is made per race. That still needs a look. The test should check two things. Three perfect shifts then an early one should leave perfectShift raised by three and perfectRow at no less than three. A weaker streak should never lower perfectRow.